Some table definitions mark a field as the key only through a key flag (elPrimKey, primkey or lPrimKey) and give no key order. Today such a field gets a key position of 0, so it is treated as no key at all. The read therefore cannot build the selected row's key, and Save or Delete on those forms has nothing to work from. A key flag with no order should make the field the first key.

The field constructor takes the key order from reihenfg, then elOrderIndex, then falls back to nPkId. The key flags elPrimKey, primkey and lPrimKey are accepted only so that the table definitions compile. They have no effect. A definition that says "primary key" but passes no order ends up with enPkId at its default of 0, the same as a non-key field. The read's fRowToPrimKey probably picks fields by enPkId, so the selected row's key comes out empty for those tables.

I will change only the final fallback. If no explicit order is given, nPkId is 0, and any of the three flags is set, enPkId becomes 1. An explicit reihenfg or elOrderIndex still wins, and a nonzero nPkId is kept as it is. Tables with several keys that rely on flags alone would all get 1. I still need to check whether any definition does that. If one does, it needs explicit orders. I will also extend the comment on those parameters to say what the flags now mean. The test should pin down a few DbFe tables: fRowToPrimKey must return the key field's value and leave out other columns, the writer's cascade setting must be checked, and insert and delete must stop with message 181.